Ft4222CnfMode1 builds its list of three SPI devices in a roundabout way: it pre-sizes a list, forces its count, and fills it through a span. It also fully qualifies FtDeviceInfo inside its own namespace. This is hard to read and fragile to edit. The wanted outcome is the same behaviour written plainly, as part of a wider cleanup of similar code.

Today the constructor creates a List<Ft4222Device> with capacity three and calls CollectionsMarshal.SetCount to make three slots exist. It then writes a, b and c through CollectionsMarshal.AsSpan with a manual index and assigns the list to Spi, while d becomes Gpio. Nothing is gained for a fixed list of three entries. The only thing this style adds is the risk that a slot stays null if someone edits it and forgets one. A collection expression of the three devices gives the same order and count, and it lets me drop the System.Runtime.InteropServices import. The same pattern is being replaced in the device enumerator and the simulator hub, so this keeps the codebase consistent.

Spi's declared type needs a quick look so I know the collection expression targets it cleanly. Open(string) also spells out Dravario.FTDI.FtDeviceInfo, and that can probably be shortened to FtDeviceInfo because the enclosing namespace resolves it. A test should check that Spi holds exactly a, b and c in that order and that Gpio is d.